The plot property panes use different names for the same value and scale modes: FSD, NonLinFSD, FullScale, RawFsd, Linear, NonLinear, Effective, Default; and FullScale, Fixed, ZeroToEightRevolutions, Automatic, Min/Max. This makes the controllers hard to read and hard to keep consistent. The axis pane controller should use the shared vocabulary that the other panes are moving to: Fsd and EngineeringUnits for value modes, and FullDisplayRange, EightRevolutions and Auto for scale modes. The pane's behaviour should stay as it is: FSD checkbox state, the full-range rebuild, time-axis rejections and the pole fallback.

This controller still refers to ValueMode.FSD, NonLinFSD, Linear and NonLinear, and to ScaleMode.FullScale, ZeroToEightRevolutions and Automatic. The sibling controllers are being moved to ValueMode.Fsd and EngineeringUnits and to ScaleMode.Manual, Auto and similar names, so the enums are probably being reshaped elsewhere and the old member names will stop resolving. This file has to speak the same vocabulary as the rest.

The mapping I am using: FSD and NonLinFSD both become Fsd, and Linear and NonLinear both become EngineeringUnits. FullScale becomes FullDisplayRange, ZeroToEightRevolutions becomes EightRevolutions, and Automatic becomes Auto. I rename at the use sites and do not add compatibility aliases. Keeping aliases would leave the mixed naming in place, which is the problem I am trying to remove. The other controllers are also being switched outright.

Most sites translate one to one. The time-axis min and max handlers keep throwing NotSupportedException for FullDisplayRange and EightRevolutions, and the waveform x-axis handlers keep throwing for FullDisplayRange. The resource keys stay EXCEPTION_MESSAGE_SCALEMODE_FULLSCALE_NOT_SUPPORTED and EXCEPTION_MESSAGE_SCALEMODE_AUTOMATIC_NOT_SUPPORTED. The second key is paired with EightRevolutions, which is unclear, but I am leaving message text alone. The unit and rectifier handlers keep rebuilding the range pane through SetRangePane when either bound is FullDisplayRange. The pole-dimension fallback keeps turning EightRevolutions into Auto on both the min and the max side.

The collapse of the linear and nonlinear pairs is where care is needed. The isInFsd predicate becomes "Fsd or Fsd". That is redundant but gives the right answer, and it should be reduced to a single check. The FSD toggle switch is worse. Its four cases become two pairs with identical labels, case EngineeringUnits and case Fsd each appearing twice. C# rejects duplicate case labels, so the switch has to end up with one case per member. The EngineeringUnits case moves to Fsd when checked, and the Fsd case moves to EngineeringUnits when unchecked. I need to check this before it builds. I also need to confirm that nothing relies on the old linear versus nonlinear split, because that distinction no longer exists in the enum.

Other places still need a look. The time-axis properties item maps Min, Max and MinMax onto Auto, which makes its conditions redundant. The bar chart value-text code compares against EngineeringUnits, and its IndexMode and ColorMode names move as well. The other controllers also need to compile against the new members. Anything that persists these enums by name or by numeric value, such as saved plot layouts, probably needs checking, because merged members change what old stored values mean.

Tests should pin down behaviour, not names. IsInFsd should be true only when every selected value item is in Fsd, and false for any mix. Toggling the checkbox should set every item to Fsd or to EngineeringUnits and leave other modes untouched. The time range handlers should throw NotSupportedException for FullDisplayRange and EightRevolutions, and the waveform handlers should throw for FullDisplayRange. With a pole dimension, an item whose min or max is EightRevolutions should come out as Auto. A unit change with either bound set to FullDisplayRange should refresh the range pane.